Two gaps in the friend-invite flow need fixing. When nobody is signed in on the pad that starts an invite, the game should go back to the main menu and host no session. When the friend leaves while the host is at the board size choice and presses B, the disconnect confirmation screen should appear, as it does elsewhere.

The invite flow starts with FriendInviteState on a pad. The tests for it only cover the happy path, where someone is signed in and the friend joins, and the case where the friend leaves later. The first edge case is a reset with no one signed in. With game.Reset(false) and FriendInviteState on PlayerOne, the game should land on MainMenuState within a couple of frames. GoNetwork.Instance.IsInSession should stay false, so no orphaned session is left hosting. I'll check that the invite state bails out before creating a session rather than after.

The second case is the board size choice. There, B probably leads back toward the menu, and that may bypass the disconnect handling. I want a test that disposes the remote session, presses B a frame later, and releases it. It should end on a ConfirmStateChangeState whose IsDiscoState is true, not a silent return to the menu. Because the test reuses InviteFriendAndJoin after the earlier disconnect check, it also pins down that a second invite works after the first ends. Other supporting fixes come with this: GetPlayer now returns the shared Gamepad instances, and Dispose no longer disposes the default state below it.